In the rating dialog, if a player taps a star and then presses the back key or the rate button before the dialog closes on its own, the rating is reported wrongly. Back should report nothing and the button should report exactly once. A double or unwanted report skews ratings and store prompts.

Picking a star probably locks the star toggles in m_Toggles and schedules WaitInteractAndHide with a delay, through Invoke. OnActionButtonClicked calls WaitInteractAndHide at once but leaves that scheduled call in place, so a button press after a pick reports twice. OnBackButtonPressed only calls base and Hide, so the scheduled call still runs after a dismissal. It reports a rating the player walked away from, and the toggles are probably left non-interactable the next time the dialog opens. The pick handler itself still needs a look to confirm the invoke name and the locking.

I'll call CancelInvoke("WaitInteractAndHide") in both paths. The action button then takes the place of the pending hide. The back key drops the pending hide and also sets every toggle back to interactable before Hide. I'd rather do this than add a guard flag inside WaitInteractAndHide, because a flag would have to be reset on every Show.

The test should pick Star3 and, within the delay, press back or the button. It should check the dialog is gone and that there are 0 reports after back and 1 after the button. It should do this twice on the same dialog, so any state left over from the first round would show up in the second.